The view classes record statistics events by passing bare integers such as 25 and 113 to `AdicionaEvento`. Readers have to guess what each number means, and a typo or a renumbering would go unnoticed. Each event should be identified by a readable, checked name so that the meaning is clear at the call site.

In this info-dialog view, the constructor creates a `LogicaEstatistica` when statistics are enabled. It sets `TempoInicio` and records event 25. On closing, it sets `TempoFim` and records event 113. The other views follow the same pattern with their own magic numbers, and some share a close code: 112 is used by both the question dialog and the date-time picker. The `Estatistica.Valores.TagsEstatistica` type probably holds a `Tags` enum whose members name these codes. I'll import it statically and cast, for example `(int)Tags.ESTAT_VIEWINFODIALOG` and `Tags.ESTAT_TIMERVWINFODIALOG`.

I prefer the enum to scattered local constants because every view can share one source of truth. I'm keeping the `int` parameter of `AdicionaEvento` and casting at each call, rather than changing the signature, because that keeps the change contained to the call sites. The enum values must match the old numbers exactly, or the recorded statistics shift. That still needs a look, and a test could assert each tag's integer value against the original codes.